When I use Save As on Mono, the save dialog opens in ~/Desktop. If that folder does not exist, this is an error. The dialog should open in the current map's folder instead, or in the maps folder if the map has no name yet. Also, a map saved through Save or Save As never shows up in the recent-files list, so I can't reopen it from there.

Right now the Save As routine sets the filter, the default extension and FileName from the document's name, then shows the dialog without setting InitialDirectory. Mono's dialog then falls back to ~/Desktop, which fails when that folder is missing. I'll set InitialDirectory myself. When the document has a name, I use the directory of its full path. When it is unnamed, I use the path held at offset 56 of Module1.dzv(); I take that to be the maps-folder setting, though the name is unclear and needs a check. If the resulting directory doesn't exist, I use the current directory so the dialog always gets a real folder. Path.GetFullPath also takes care of relative names.

In SaveTo, once the save succeeds and before FireSave and DoUpdateCaptions run, I'll call AppMRUList->Add(path) so saved files appear among the recent files. The failure branch already returns early, so a failed save adds nothing. Tests should check that after a Save As into a temp folder, the recent list contains that path. They should also clean the list up afterwards.